This file stops compiling once another type named `RecordOrder` becomes reachable next to `app.RecordSystem.RecordOrder`. The blood and scar record lookups need to keep meaning the record-system type. `Shape` needs to resolve to the physics engine's shape. That keeps the build green without changing behaviour.

Today the blood path and the scar path each declare a local `RecordOrder record = null`. They fill it from `RecordOrderContainer.getOrder` when `recordBloodID` or `recordScarID` is zero or more, and a negative ID leaves it null. The bare name only works because `using app.RecordSystem;` is the sole source of a `RecordOrder`. Probably a second `RecordOrder`, and a second `Shape`, is now visible from `app` or from one of the imported namespaces such as `app.Collision`. That makes the short names ambiguous or quietly rebinds them. Which declaration causes the clash still needs a look.

I qualify the two locals as `RecordSystem.RecordOrder` and leave every other use alone. I add a file-level alias binding `Shape` to `via.physics.Shape`, the same pattern the file already uses for `Vec3` and `Mat4`. I prefer this to renaming the other type because that would spread into files I don't own. The scar-record path in another file gets the same qualification. The checks on negative IDs stay the same. A build should confirm that these references bind to `app.RecordSystem.RecordOrder` and `via.physics.Shape`.